The glasses detail screen decides between the prescription range panel and the single-value luminosity panel using its own system-type constant, as do the other detail screens. Prescription-type glasses should show the lower~upper range panel consistently with transparent-glasses and lens details.

Right now GlassesMainDetailManager shows LimitDataPanel and hides LuminosityPanel only when current_commodityItemForSystemType is NORMAL_1 or NONE. Every other type gets LuminosityPanel. The sibling managers test the same split against different names. TransparentglassesMainDetailManager uses True, and LensMainDetailManager uses ORDINARY. So the category meaning "takes a prescription" has no single value. I am aligning all of them on CommodityEntityForSystemTypeManager.TARSIER_TRUE, which pairs naturally with the TARSIER_FALSE check that is already used. In CommodityItemComponent, MAILED_GOODS moves to LEGACY in the same sweep.

I could add TARSIER_TRUE alongside NORMAL_1 in the condition. I would rather not keep an alias, because one canonical value makes later drift less likely. NONE stays in the condition, so untyped items still get the range panel. Any other spot that still compares against NORMAL_1, True or ORDINARY needs a search, and so does wherever commodityEntity_SystemType gets assigned.

A test should check three cases. A TARSIER_TRUE item shows LimitDataPanel with LuminosityPanel inactive. A NONE item behaves the same. Any other type shows LuminosityPanel instead. The null checks on the panels should not throw.